Today, a successful group authorization always runs the account-shutdown check. That check can force a logout, even when the group has not actually reached the authorized state, for example when more approvals are still pending. The shutdown handling should only run once the group is truly authorized, so users aren't logged out too early.

Right now, after `ApiCriticalActionActions.AuthorizeGroup(id, code)` returns, any response with `ResponseRequest` true leads to `BaseActivity.SetNecessaryUpdate()` and `NotifyOnGroupAuthorized(id)`. Per the comment, `NotifyOnGroupAuthorized(id)` checks for an account shutdown, which forces a logout. A successful request only means the code was accepted. It does not mean the group as a whole is authorized. The payload in `ResponsePost` carries the group's real state. So I'll keep the refresh flag unconditional and gate only the notification on that state.

I'll cast `ResponsePost` to `CriticalActionGroupModel` with `as` and null-propagation. That way a missing or differently typed payload simply skips the notification instead of throwing. Only `StatusEnum.AUTHORIZED` triggers it. The response is still returned unchanged, so callers see the same result. Tests should cover three cases: an authorized group notifies, a successful request with any other status does not, and a null payload does not.